The shop item detail panel's code is hard to read because several names say the wrong thing. The variable holding the automatic-restocking button label is called "not available" even when it holds the on or off label. A loop variable has the same name as the list it walks. Some null checks on the selected shop item carry casts that add noise. I want these names and checks to say plainly what they do, with no change in behaviour, so that the next person changing this panel does not misread it. Similar misleading names in the invoice, loan and delivery text code should be cleaned up in the same way.

In `UpdateAutomaticRestockingButtonText`, one local first gets the "automatic-restocking.state.off" string. The comment explains that the off text doubles as the not-available label. When `CountMissingForAutomaticRestocking > 0`, that text is shown through `ColorText.Disabled`. Otherwise the same local is overwritten with the on or off label and coloured by `AutomaticRestocking`. Because the local is named `notAvailableText`, the else branch reads as if it colours a "not available" string, which is wrong. Calling it `buttonText` fits both branches. I keep the single variable and the reuse of the off key, because that reuse is exactly what the comment documents.

In the panel update, the loop is written as `foreach (var deactivateForFurniture in deactivateForFurniture)`. It compiles because the collection expression still resolves to the field, but inside the body the name means a single GameObject and hides the list. I rename the iteration variable to `objectToDeactivate`. The `SetActive(!isFurniture)` call stays exactly as it is.

The despawn guards in the seen-marking coroutine and in the missing-count update cast the shop item to `SimulationBehaviour` before reading `.Object`. If the shop item type inherits `Object` from that base, the cast is redundant and `shopItem.Object` reads the same property. The one edge case is a shop item type that declares its own member named `Object` and hides the base one. Dropping the cast would then switch which member is read, so I need to check that type before removing the casts. The order and meaning of the checks stay the same: the panel's own `Object`, then the item, then its network object. In the coroutine, it still bails out when a different, still-live item is selected.

The other description builders need the same kind of treatment. In the invoice code, `penaltyAsPercentage` holds a money amount, and variables ending in `Key` hold resolved templates, not keys. In the loan description, `hasLanguage` tests the content provider and `wasteDayOn` holds the "dont-worry" text. The delivery streak loop has a pointless alias. Since nothing is meant to change in behaviour, tests should pin the existing results. The button should show the greyed off label whenever sales are missing, and the coloured on or off label otherwise. The coroutine should skip despawned or no-longer-selected items. Furniture should hide the objects in `deactivateForFurniture`, and the penalty should still truncate toward zero, so 1999 cents gives 399.